In the folder navigation page, tapping an attachment whose file has not been downloaded to the device only shows a "file missing" toast, and nothing else happens. The user has no way to get the file from this screen. The history's attachment list already handles this case: it fetches the file and then opens it. The folder view should do the same. When a tapped attachment is not available locally, it should be downloaded and then opened. An error should appear only if the file is still unavailable after the download attempt.

Today, `OpenAttachment` asks `GuiHelper.AttachmentAvailability` whether the attachment's file is usable. If the returned string is non-empty, it shows that string in a toast and returns. Only when the file is present does it build the list of attachments from `FolderList`, create an `AttachmentDbRepoAsync`, and call `FileManager.OpenFileWithRevision` with the index of the tapped one. A file that simply has not been synced yet is treated the same as a broken one. That is why the folder view feels like a dead end compared with the history's list.

My plan is to reuse the flow the history list uses. I create the repository up front, since it is now needed on both paths. When the availability check fails, I toast a "downloading" message and mark the attachment for download through `MarkAttachmentsToDownload`. Then I await `DradeTo.Sync.StartAwaitableFileTransfer` so the open happens only after the transfer finishes. One alternative is to just flag the file and tell the user to tap again later. That keeps the awkward two-step experience, so I prefer awaiting the transfer here. Another option is to try opening again without re-checking, but that risks handing a missing path to the viewer.

After the transfer, the in-memory `DB_Attachment` is stale, because its path and state come from before the download. I reload it with `FindByAttachmentId` and then re-run `AttachmentAvailability` on the fresh record. If it still reports a problem, for example when offline or when the transfer fails, I show that error and return, as the code does today.

The subtle part is the index passed to `OpenFileWithRevision`. The attachment list is projected from `FolderList`, and `IndexOf(attachment)` depends on reference identity. So I have to put the reloaded object back into the matching `FolderList` entry, not just hold it in a local variable. I find that entry with `First` by reference, which is fine because the attachment originally came from `FolderList`. I assign the fresh object to both the item and the local variable. I also update the item's `FilePath` from the reloaded `FullFilePath`, so later taps and other code reading the item see the downloaded location. A second tap during a running transfer would probably start a second download. I am leaving that as is, but it deserves a look if the history list guards against it.

Separately, I am renaming the `_context` field to `_Context` throughout the adapter, including the constructors, the folder and file row handlers, and every `FileManager.Open*` call. This is a pure rename with no behaviour change. It needs to be applied everywhere in the class so it still compiles. I should also check whether anything outside the class touches the field, though as a private field that is unlikely.

A test should cover four cases. For an available attachment, no download is requested and it opens at its original index. For an unavailable attachment, it is marked for download, the transfer is awaited, and the reloaded record opens at the correct index with the item's path updated. If the file is still missing after the transfer, the error toast appears and nothing opens. Finally, the readonly flag from the calling intent should still be passed through on both paths.